The HTTP helper methods and the new-item factory in the airport vehicle-park map model use opaque local names such as `rent`, `ss`, `obj` and `node`. Anyone reading `GetDataList`, `DeleteData` or `DeleteList` has to stop and work out what each one holds. This matters most in `DeleteList`, where `obj` names the JSON request body while `objs` is the parameter list. I want these locals renamed so each name says what it holds. It is a readability cleanup only. Behaviour, request payloads, returned results and messages must stay exactly as they are.

Today the factory method that builds a fresh park when the map data is an `AirPortData` creates a `VehicleParkInfo` called `node`. It sets `AirportId`, a `VehicleParkName` of "NewPark" and `State = StateType.Add`, applies the default layer info and returns it. `GetDataList` builds a `BaseResultEnt` named `rent` with `ResultFlg = false`. It flips the flag and hands back the live `VehicleParkInfos` list only when the param is a `MapParamsDal` carrying airport data. `DeleteData` and `DeleteList` both read `ApiNameAttribute` from a type into a variable called `ss`, and they accumulate their outcome in `rent`. `DeleteList` also builds an ExpandoObject named `obj` with a `datas` property and serializes it for the delete call.

None of this is wrong. The names are simply unhelpful. `rent` reads like a word in its own right rather than "result". `ss` says nothing about attributes. `obj` in `DeleteList` is confusingly close to the `objs` parameter and to the `obj` parameter of `DeleteData`. `node` is a generic tree term for something that is a vehicle park. A reader following the delete path has to keep mapping these back to their meaning.

My plan is a pure local rename. `rent` becomes `result`, `ss` becomes `attributes`, the expando in `DeleteList` becomes `body` because it is the request body, and `node` becomes `vehiclePark`. I keep `attr` as is, since it already reads well. I considered going further: merging the duplicated attribute lookup in the two delete methods, or returning a copy in `GetDataList` instead of the live list. Both would change behaviour or structure, and the existing comments describe the current behaviour as intended. So I leave them alone. The point here is to make the code easier to read without moving anything.

Edge cases are about not changing semantics by accident. The property on the expando must stay `datas`, because that name becomes the JSON key `{"datas":[...]}` and only the variable name changes. The interpolated string in `DeleteData` still uses `attr.PrimaryKey` and `obj.Key`. There `obj` is the method parameter, so it stays. The local `list` and the `out string msg` keep their names. Renaming the `DeleteList` local to `body` also removes any risk of confusing it with `DeleteData`'s parameter. Every `rent` reference in each method has to be caught, including the catch blocks and the final return. Otherwise the build breaks, which at least makes a miss obvious.

Since these are all method-local identifiers, nothing outside the method bodies should be affected. No public signature, property name or return type changes, so callers need no edits. I will still compile to confirm that no shadowing or leftover reference slipped through, especially where `result` is reassigned from `HttpDeleteHelper.DeleteData` in `DeleteData`.

Tests should pin down that behaviour is unchanged. `GetDataList` should return `ResultFlg` true and the same list instance for airport data, and false otherwise. `DeleteData` should report "没有设置主键!" for a type without the attribute. `DeleteList` should report "没有需要删除的数据!" for an empty list, and the serialized body should still have a `datas` key. The factory should still return a `VehicleParkInfo` in the `Add` state named "NewPark", or null for non-airport data.